When recurring billing makes a copy of an invoice, the copy's customer finance record and the customer's balance are built by their own code in the rebill loop. That code is separate from how an invoice made from a purchase order gets billed. The two ways of recording an "Initial" finance row can drift apart. The rebill version also takes its amounts from the original invoice row in memory rather than from the saved copy. A rebilled copy should be billed exactly as a newly created invoice is, through the same logic, so finance records and balances stay consistent.

Today the rebill loop copies each due invoice with CopyInvoice under a new number. It then fills a DataSetCustomerFinance row by hand: CompanyName, the new InvoiceNumber, CustomerNumber and SalesRepNumber from the source row, today's date, PaymentMethod "Initial", InvoiceTotal and AmountDue set to rowInvoice.TotalAmountDue, and AmountPaid 0. It saves that row and calls UpdateCustomerAccount("NewInvoice", …) with the same total. CreateInvoice already has a method that does this job for invoices made from purchase orders, CreateCustomerFinanceFromInvoice. That method rereads the invoice from storage, so its finance row uses the saved figures. It is private and parameterless, though, so the rebill code cannot call it, and the logic got duplicated.

I will make that method internal and have it take the invoice number, customer number, sales rep number and company name as parameters. The purchase-order path then passes its own values explicitly. In the rebill loop I create one CreateInvoice with a new Container before the loop and call the method for each copy. I prefer this to keeping the inline block and patching its amounts, because a single routine stops the two paths from diverging again. I still need to confirm that the method does not depend on other instance state that only the purchase-order flow sets. I also need to confirm it raises the customer balance itself, so that dropping the separate UpdateCustomerAccount call does not lose that update.

One edge case: CustomerNumber and SalesRepNumber are now passed with ToString(). A DBNull sales rep would therefore arrive as an empty string instead of a null value, and I should check how the method handles that. A test should rebill one invoice and then check three things. First, exactly one "Initial" finance row exists for the new invoice number, with its amounts taken from the saved copy. Second, the customer's balance rises once by that total. Third, the source invoice's ReBillCycle becomes "None".